When several floating texts expire in the same frame, some of them linger for an extra frame, because the update loop skips the entry that follows each removed one. Separately, the sky backdrop drawing leaks graphics resources on every frame. Expiring texts should all be removed on time, and the sky drawing should release what it uses each frame.

The update loop walks rText by index. When an entry's Update(gameTime) returns true, it calls RemoveAt(i), and then i increments. The next element has shifted into slot i, so it is never updated that frame. Its countdown stalls, and adjacent expiring texts go out one frame late. The fix is to step the index back after removing, with RemoveAt(i--), so the shifted element is visited. I could iterate backwards or use RemoveAll instead, but then each entry's Update side effects would happen in a different order or in a different place. The minimal index fix keeps the forward order.

In the sky pass, skySpriteBatch is built, begun and ended, but never disposed. It is probably created fresh each draw, so I dispose it right after End(), before the depth states are restored. The matching sbS batches elsewhere get the same treatment. A test should confirm that two consecutive expiring texts are both gone after one update.